When a guest in a multiplayer session receives a rebuilt cell, the finished visual is not handed on promptly. Before the cell's physics evidence is even checked, shadow proxies are built on the new root, which delays the handoff. The evidence is then polled only once per frame, so the build can finish without the visual being handed on in that frame, and something else may start another build of the cell first. The visual should be published, or queued on a dedicated parent, in the frame its build ends. Shadow proxies should come after that.

Today HandOff starts by yielding on BuildCachedShadowProxies whenever the visual is not reduced and records exist for the cell. Only after that does it wait for multiplayerRemoteBakeEvidence, using yield return null. It then either calls PublishRemoteFinalVisual and breaks out, or, on a dedicated parent, replaces any stale pending handoff and queues a new RemoteFinalVisualHandoff. This creates two gaps. The proxy build can take frames while the evidence is already in place. And a per-frame poll can see the evidence a frame late, leaving room for another build of the same cell to start before this root is handed on.

I'll wait with WaitForEndOfFrame instead. The core records the evidence as it sends BAKE_READY, once physics is built, and checking at the end of each frame should catch it in the same frame. I'll then move the shadow proxy step after both the publish branch and the queue branch. That means turning the early yield break into an if/else, so proxies run for both a direct publish and a queued handoff. They attach to the same root object, which stays valid after handoff. Keeping the proxies first and only changing the wait would still leave the handoff delayed, so I'm not taking that route.

There are edge cases. If the build is replaced or fails while we wait, IsCurrent turns false and we abandon as before. If it's replaced while proxies are being built after handoff, the proxies may land on a root that is already superseded, which is probably harmless. A queued root could also be destroyed by a later stale replacement during the proxy build, and BuildCachedShadowProxies may need a look for null-root tolerance. A test should pin down that the visual is published or queued in the same frame the evidence appears. It should also check that proxies still appear afterwards unless the visual is reduced, and that no second build starts in between.